Reading invoice dates back after the stored procedure runs fails with an invalid cast whenever the procedure leaves one of its output values unset (database null). Such a value should simply read back as null on fDaty, so invoices lacking, for example, a duplicate issue date load normally.

After cmd.Execute() I copy the four output parameters p1 to p4 into fDaty with direct casts: (string) for CzyKorygujaca and (DateTime?) for DataWystawienia, DataSprzedazy and DataWystawieniaDuplikatu. When the procedure does not set a parameter, its Value is DBNull.Value rather than null, and neither cast accepts DBNull, so the whole read throws. The existing comment already names that problem. Fields like the duplicate date are probably empty for most invoices, so this is not a rare corner case.

I want DBNull to become null. I could compare each Value against DBNull.Value before casting, but the as operator does the same in one expression: it returns null for anything that is not a string or a DateTime. The cost is that an unexpected type would also turn into null quietly instead of throwing. Since the parameters are typed, I accept that. The stale comment gets replaced. A test should run the procedure with each output left null and assert the matching property is null, and also check that real values still come through unchanged.